The two-track music playback is unreliable. When a scene asks for music by name with a secondary track, the secondary track is silently ignored. Changing music only happens when both the main and secondary tracks differ, so changing just one does nothing. Stopping music when nothing is loaded throws an error. Music changes should follow what was requested, and stopping with nothing playing should do nothing.

The string overload PlayMusic(clipName, secondaryClipName) resolves only the first name and then calls the single-clip overload, so secondaryClipName is dropped. I'll resolve both names through GetMusicClip and call the two-clip overload. In that overload the checks are nested: ChangeMusic starts only if the main clip differs and the secondary also differs. Switching from A/B to A/C, or to C/B, is treated as "already playing" and skipped. The intent is to restart when either source is empty or mismatched, so I'll join the four conditions with OR in one test. When both clips already match, the result stays the same: no coroutine. I won't compare clip references instead of names, because the current name comparison is probably deliberate.

StopMusic calls UnloadAudioData on _musicSource.clip even when it is null. I'll guard that call and still set clip to null. Edge case: a null clip or secondaryClip argument would still throw on .name. I'm not handling that case now. Tests should check that changing only the secondary, or only the main, starts a change, that identical pairs do not, and that StopMusic twice in a row does not throw.